The logging level names are moving to the new cased set (Trace, Debug, Info, Warn, Error) across the driver, and this combined configuration class still uses the old uppercase names, so it no longer builds against the updated enum. Its entry and exit logs should sit at the trace level, like the neighbouring classes. Separately, the parameterless constructor registers its default device under the fixed key "01". That key becomes an element name in the combined XML, and an element name cannot start with a digit. The default device should be registered under its own ID so the default combined XML is well formed.

This class wraps an ICombinedConfigData and forwards each interface call to it: module infos, config options, connection info, default and current XML, set and auto-config settings. Each call is bracketed by Logger.LogFunctionEnter and LogFunctionExit at ELogLevel.DETAIL. The two event-raising helpers log ELogLevel.ERROR when nobody has subscribed. The method that pairs deviceIDs with moduleConfigurations by position logs ELogLevel.WARN when it skips an index. All of these names belong to the old uppercase enum, which is being replaced.

The new members are Trace, Debug, Info, Warn and Error. I have to decide what DETAIL becomes. In the sibling UI configuration class, both TRACE and DUMP collapse to Trace, and the per-call enter and exit logging there is the same kind of noise as DETAIL here. So I map DETAIL to Trace everywhere in this file, including the LogValue of the incoming XML in SetConfigSettings. ERROR and WARN map straight to Error and Warn. I am not adding or removing any log calls, and the messages and the swap-on-success assignments of _combinedConfigData stay as they are. The finally blocks that keep the exit log running when a handler throws also stay.

The constructor needs a separate fix. Today it builds default data with DefaultConfigDataCreator and registers it in DefaultCombinedConfigData under the literal "01". That key is used as an XML element name when the combined XML is produced, and a name starting with a digit is not a legal XML name. GetDefaultConfigSettings and GetConfigSettings on a freshly constructed instance therefore probably emit XML that a parser rejects, or fail outright. I could pick some other hard-coded string that happens to be legal. Using defaultConfigData.GetID() is better, because the key then matches what the data says about itself. A later SetConfigSettings or per-device lookup will also be keyed the same way the XML is written. I still need to check that the default data's ID is itself a legal element name. I expect it is, but I haven't confirmed it.

There is an edge case in the positional pairing method: a deviceIDs array longer than moduleConfigurations. It still logs the array index rather than the device ID, and it now does so at Warn. That behaviour is unchanged. Only the constructor key changes. Any caller or test that relied on the default device being called "01" has to be looked at, since that lookup will no longer find it.

Other files must change in step. The sibling UI class and the process interface class already need the same renames, with DEBUG becoming Debug and INFO becoming Info there. Any ILogger implementation that switches on the level also has to be updated. A search for the remaining uppercase members should come back empty before this builds.

A test should construct the class with no arguments and call GetDefaultConfigSettings and GetConfigSettings. It should parse the result with XDocument and assert that it parses and contains an element named after the default data's ID. It should also call GetModuleConfigurations and expect a single entry. With a logger that collects only ELogLevel.Error messages, firing DriverRequest or LogEntry with no subscriber should record exactly the "event was null" message. That pins the Error mapping, since Trace calls must not land in that list.